The managed wrapper classes derived from FPMixinInterface, IChannelContainer among them, are declared as ordinary single-file classes. That makes it impossible to add members such as interface-description lookups from a separate source file. They need to be extensible that way without editing the existing definitions.

IChannelContainer is a thin wrapper whose native pointer lives in the FPMixinInterface base and is only retyped here. Like ITail, IQuadMenu, IPFTest and the other FPMixinInterface subclasses, it is declared as a plain public class. I want to add members to FPMixinInterface from a new file, starting with a virtual GetDescByID that calls into NativeMethods. That requires FPMixinInterface to be partial.

The simplest consistent approach is to mark every wrapper in this family as partial. That includes the IImplementable-based ones such as UVTangentVectors and StencilOperation, so later additions for any of them can live in their own files. Rewriting the existing files would be the alternative, and it mixes new members into code that has a fixed, repeated shape. For IChannelContainer I only add the partial keyword. The base list and the pointer-retyping comment stay as they are.

One edge case needs care. Because GetDescByID is virtual on the base, any subclass that already has a member of that name should probably be checked for hiding or override warnings. The build succeeding is the main thing to verify. A test could also call GetDescByID through an IChannelContainer instance and confirm it reaches the base implementation.